The TV page crashes when its view model's WebUrl is set to null or an empty string: the embedded browser tries to build a Uri from it and throws. It also crashes outright when the page has no TV view model as its data context. Empty URLs should simply be ignored.

Right now, after the data context is cast into _tvPageDataContext, the code guards the assignment of View with a null check. The very next statement, though, subscribes to PropertyChanged with no such check, so a missing or mismatched data context causes a NullReferenceException there. Inside the handler, every "WebUrl" change goes straight into new Uri(...) and Wb.Navigate. Clearing the URL to null or an empty string therefore throws from the Uri constructor.

I'll wrap the subscription in the same null check that guards View. In the handler, I'll only navigate when the property name is "WebUrl" and string.IsNullOrEmpty returns false for the value. This way an empty URL just leaves the browser on its current page. A malformed but non-empty URL would still throw, and that falls outside this fix. The Navigated and LoadCompleted hookups don't depend on the view model, so they stay unconditional. A test should set WebUrl to null and to "" and expect no exception and no navigation. It should also load the page with a non-TV data context and expect no crash.